In the reply-posting code, the string that records whether the "show signature" checkbox (qianming_2) is ticked is named `email`, which says nothing about what it holds. The same kind of misleading name appears on other pages. Names should match their meaning so the forum code stays readable and maintainable.

Right now the reply handler sets a local string `email` to "1" when `qianming_2.Checked` is true and "0" otherwise. That value goes straight into the `showqianming` column of the `huifu` insert. The logic is fine, but the name points to an e-mail address, so anyone reading the SQL has to trace back to learn that the last value is the signature flag. I'll rename it to `showqianming`, matching both the column and the name already used next to `showbiaoqing`. A comment wouldn't fix the real problem, and a more generic name would still need explaining. This is purely a rename, so the insert text, the "1"/"0" values and the `@neirong`/`@yonghuming` parameters stay the same.

The same cleanup belongs elsewhere. The new-post page's `str_html_out` and `str_html_show` become `showbiaoqing` and `showqianming`, and the misspelled `sqldatreader` and `sqldataadptear` get fixed. The cookie-reading pages drop `kkk` and `heihei` for `name`. I still need to check that no later code in each method refers to the old names. A quick check should confirm that a reply with the signature box ticked still stores "1" in `showqianming`, and an unticked one stores "0".